The link-creation operation in the OData provider is out of step with the rest of the codebase. Its per-row completion callback uses a different name from the callback in the other operation classes, so the shared machinery probably never calls it and the session is never finished. Its calls into the table and column helpers and the operation runner also no longer match those APIs' current names. The operation needs to build again and finish its session like its siblings.

Right now this operation reads the `fromtable` parameter and loads its columns through `HashUtil.GetColumns`. Inside a try block it loads the columns of the target table the same way and looks for the key through `GetIsKey`. It builds the format header from `HashUtil.GetTable(e, n, UseAbsoluteUrls)` and hands an `ODataLink` with the payload to `e.RunOperation`. When a row comes back, `Complete(DataRow2)` calls `Session.Finish()`. The sibling operation that also formats key predicates through `ODataFormatter.FormatLiteralWithFormats` is moving its row callback from `HandleResult` to `ProcessEntry`. So `ProcessEntry` is probably the name the caller now expects. If this class keeps `Complete`, its finish step would probably not run.

I'm renaming `Complete` to `ProcessEntry` and keeping the body as `Session.Finish()`. I'm also pointing the helper calls at the names the helpers now expose: `HashUtil.o` for columns, `HashUtil.N` for the table, and `e.ML` for running the operation. Those names are terse and unclear, but they are the current surface. I considered keeping the old names as forwarding wrappers in `HashUtil`, but that would leave two spellings for one operation while the rest of the code moves to the new ones. I'm keeping the arguments unchanged so the behaviour stays the same: connection plus table name, and request, table plus absolute-URL flag.

Other operation classes that still use the old helper names or old callback names need a look too. A test should create a link between two tables and check three things: the key column of the target table is still found, the request goes out with the expected method, and the session finishes after the result row is handled.